Deleting an email from the archive does not fully clear it from full-text search. Once its notes or file name have been saved again, as a re-sync does, searching for one of its attachment names still finds the email after deletion. Deleted mail should never turn up in search, including by attachment file name.

The FTS5 table is external-content, so it removes tokens only when the 'delete' row carries exactly the values that were indexed. The Emails_ad trigger, and probably Emails_au as well, pass '' for AttachmentNames and AttachmentText. RebuildFtsIndex, though, writes the real file names and the text of attachments whose OcrStatus is 'Done'. An update from SaveNotes or UpdateEmlFileName issues a delete with empty attachment columns, so the old name tokens stay behind. A later DeleteEmail also misses them, and the row keeps matching "plan". I'll have the triggers compute both columns from Attachments with GROUP_CONCAT, matching what the rebuild writes, rather than patching each caller. Existing databases still carry the old triggers. They were created with IF NOT EXISTS, so the startup FTS check should also fail when Emails_au does not reference Attachments, which forces a rebuild.

The archive test should give an email two attachments, save its notes and file name again, and assert it is still found by "plan". After deletion, that search must be empty. I'll also add a hyphenated search term to the search tests to make sure tokenizing still behaves.